The manufacturer statistics classes reach the inherited general OID and the shared Statistic object in mixed ways. Some write base.OidGeneral, some this.OidGeneral, and almost every counter or supply is recorded through base.Statistic. This is noisy, inconsistent from one class to the next, and makes it look as if those calls deliberately bypass something in the derived class when they do not. I want the Sharp counter loading, and its sibling HP and Kyocera readers, to refer to these inherited members plainly and consistently. Every device must still report the same counters and supplies as before.

In the Sharp counter-loading method, the Coverage total is read from the general OID through base.OidGeneral. Each of the eight counters (Coverage, Printed, A3, PaperSize, Printed2Sided, Printed2SidedMono, Scan and ScanMultipleDuplex) is then handed to base.Statistic.AddCounter together with this.bx. The HP and Kyocera readers do the same job with a different habit: they write this.OidGeneral for the general OID but still use base.Statistic for every AddCounter and AddSupply call. The qualifiers add nothing that the code needs. They only make similar classes read differently.

The cleanup is to drop the base. and this. prefixes on OidGeneral and Statistic so that they are referred to by their simple names everywhere. I leave this.bx and this.printerDevice alone. Those are the device fields passed into the SNMP and statistic helpers, and changing how they are written is outside the scope of this tidy-up.

The reason this is not purely cosmetic is the one case where base.X and X differ in C#. If the current class declares its own member named OidGeneral or Statistic, whether it overrides a virtual one or hides one with new, then base.X still reaches the parent member while the simple name reaches the derived one. The Sharp class is the only place that currently writes base.OidGeneral. So before removing the prefix I need to check that this class, and anything between it and the base, does not override or shadow OidGeneral or Statistic. The same check applies to Statistic in the HP and Kyocera classes. If nothing redeclares them, which is probably the case given how uniformly they are used, the rewrite binds to exactly the same members. The this. to bare-name change for OidGeneral in the other readers is always equivalent.

I could go the other way and write this. everywhere, or base. everywhere. Using base. everywhere would wrongly suggest an intentional bypass. Using this. everywhere is harmless but verbose. Plain names match how the rest of these methods already use locals and helpers, so I prefer them.

Everything else has to stay untouched. The OID strings stay the same, and so does the order in which counters are added. The derived totals also stay: Printed's total stays Mono plus Color, PaperSize's total stays Mono plus its three accumulated colour reads, and Printed2SidedMono keeps its separately read Total, so that Total need not equal Mono plus Color. The same pattern has to be applied in the other manufacturer readers that use these qualifiers, including the HP supply-parsing code that calls Statistic.AddSupply. Their parsing, including Convert.ToInt32 on the scraped text, has to stay as it is. A full build will catch any class where the simple name fails to resolve.

A test should pin down that a Sharp device answering known SNMP values produces the same eight counters, with the same types, in the same order and with the same numbers as today. For example, Mono 1200 and Color 300 on the Printed counter should still yield a Total of 1500, and the Coverage total should still come from the general OID. A similar check on one HP and one Kyocera reader, covering the general-OID total counter, would confirm that the Statistic calls still reach the same shared collection.